In the main room, the character carousel and the room gallery cannot be swiped. Dragging across the glass tubes does nothing, so the only way to move through characters is to tap one tube at a time. The gallery of rooms has the same problem. Both should follow a finger the way players expect: a swipe moves the tubes or the rooms, and when the finger lifts, the nearest character (or another room) is staged. Without this, browsing feels broken on touch devices.

CharsScroll today moves only by code. A tapped tube scrolls to the stage, the tube that reaches the stage gets staged and selected, and the tutorial can lock the scroll. Nothing handles a drag, so a swipe over the tubes goes nowhere. The fix is to have CharsScroll take the begin-drag, drag and end-drag events itself. On begin, it stops any scroll in progress and records the offset between the content's x and the pointer. While dragging, it follows the pointer unless m_isLockScroll is set. On end, it rounds the negated content's x divided by m_tubeSpacing to the nearest tube index, clamps that to the list, and calls GoToTube. That last step reuses the existing staging and selection path, so I don't need a second one. The end handler returns early when the scroll is locked or when there are no tubes.

I convert the pointer through pressEventCamera into the carousel's local space, not using raw screen pixels. The tubes sit on a camera canvas, so screen deltas would not match tube spacing. The room gallery needs similar swipe handling, and that still needs a look in its own class.

The tests should pin down the behaviour the player sees. In the first, with character 103 unlocked, a leftward swipe from the tube right of the stage centres 103. The GameController's character must also become 103. Then a tap where the camera now shows the next tube stages 104, which checks that taps still work after a drag. In the second, opening BtnRoomGallery and swiping must change csDoorInfo's room name to another room that exists in the RoomManager list. Both tests also check that Program.Touch returns 0.